The date selector dialog decides whether it can be shown by asking for the current page in one place, then asks again when it actually presents itself. If those two answers differ, the caller waits on a dialog that never appears. The "no page, return empty" decision should come from the same place that presents the dialog.

Right now the public entry point calls GetCurrentPage on the IMainApp. If that is null, it returns string.Empty. Otherwise it awaits ShowDialogAsync, which fetches the current page a second time into vPage and pushes the modal only if vPage is non-null. If the second lookup comes back null, nothing is pushed, and the Task.Run waiting on waitHandle.WaitOne probably never returns. The two checks duplicate each other and can disagree.

I'll have ShowDialogAsync return a bool: false for a null page and otherwise whether vPage was found. The caller then returns string.Empty on false instead of doing its own pre-check. This keeps one lookup and one decision. DateMultiSelector and MemoInput have the same pattern and get the same treatment. Each keeps its own fallback, dlg._selected and null. The push is still fire-and-forget, so a true result means the push was requested, not that it succeeded. A test should check that when no current page exists, the call returns string.Empty promptly rather than waiting on the handle.